The UI views code, including the Direct3D renderer, still lives under the old Lanvemex namespaces. Other parts of the codebase already use the Phx root, so the project ends up split between two namespace roots. These components should move to Phx so that references are consistent across the codebase and everything builds against the new names.

This file sits in Lanvemex.Components.UI.Views. It imports Lanvemex.Components.Native, Lanvemex.Components.Infrastructure.XNAMath and Lanvemex.Infrastructure.Graphics. In the spline setup it also uses the fully qualified Lanvemex.Infrastructure.Graphics.AllSplines to get the Catmull-Rom basis matrix. Some neighbouring files already import Phx.Components.Data, so the move is partway done, and this file has to follow. I'm changing only the namespace declaration, the using directives and the fully qualified AllSplines references. The inline qualifications matter because a using alias wouldn't catch them, and they would break once the Graphics namespace moves. The rendering logic stays untouched, including the SPLINE_CATMULLROM constant and the kappa2 argument.

This only works if every referenced namespace moves in the same step. That means the buffer builder, GA_Converter, UdpPatternLoader, the context menu managers and whatever declares Native, XNAMath and Graphics. Lanvemex.VmContainer.Pattern still appears elsewhere, so I probably need to check whether that one moves too or stays deliberately. There is no behaviour to test beyond the build. A full compile, together with a search for leftover Lanvemex.Components or Lanvemex.Infrastructure references, including XAML and reflection-based type names, should pin this down.